When the text cursor moves inside a text box in the book designer, the toolbar shows only the decoration toggles (bold, italic, underline, outline, superscript, subscript) of the character at the cursor. The font name, the Western (European) font, the size and the colour stay at whatever was last selected, so the toolbar does not match the text being edited. The user cannot see what a character is set in, and may apply a wrong attribute by mistake. All four should follow the cursor, and moving the cursor must not change the text's attributes.

Today SetCurrentPosAttrToScreen takes the position just before the cursor, or 0 at the start. It sets the six decoration toggle buttons on the parent window through GetCurPosBool. That helper first looks in CurPosAttrs, the pending attributes for the next typed character. If nothing is there it falls back to GetAttrValue4Pos, which presumably handles the character's own attributes and then the default ones. Font, size and colour are never read, which is why the toolbar goes stale.

Extending this to non-boolean attributes means generalising the lookup. I'll add a GetCurPosValue that returns GetObjectAttr from CurPosAttrs, or else GetAttrValue4Pos. GetCurPosBool then becomes a thin wrapper over it, so the booleans and the new values share one lookup order. With that in place, the Japanese font name maps to an index in the FontName combo through the parent's GetFontListIndexFromNameJ. The size goes to SetFontSizeToScreen, which has to become internal in the other file because it is private today. The colour string goes to FontColor.SetSelectedCmyk. Wherever a value is missing or the font isn't in the list, I'll leave the control alone rather than clear it.

The Western font needs care. Its combo has an extra first entry meaning "same as Japanese", so a real font sits at its list index plus one. Whether "same as J" applies has to be decided against the same attribute set that supplies the Western font. Otherwise a pending font choice in CurPosAttrs could be masked by the character's "same as J" flag, or the reverse. So I pick the first of CurPosAttrs, then the character's own list (if pos is within AttrList.Count), that mentions either TEXTATTR_FONTE_SAME_J or TEXTATTR_FONT_E. If neither does, I use DefAttr. If that set says same-as-J, I select index 0. Otherwise I look up the Western name through GetFontListIndexFromNameE.

The bigger risk is feedback. Setting SelectedIndex or IsChecked fires the toolbar's change handlers. Those handlers probably push the chosen attribute back onto the selected text or into CurPosAttrs. A pure display refresh could then rewrite attributes, for example stamping an explicit font onto text that only inherited the default. The parent already has a CantUpdAttr2SelectText flag, which I take to be what suppresses that write-back. I'll save its current value, set it to true for the whole refresh, and restore the saved value rather than forcing false, so a caller that had already suppressed updates stays suppressed.

Edge cases I need to handle:
- With an empty AttrList or the cursor at position 0, pos is 0 and AttrList[pos] must not be read past the end; the count check covers this.
- The size comes back as an object and gets unboxed to double. That assumes TEXTATTR_SIZE is always stored as a double, which I should confirm where sizes are written.
- Adding System.Collections.Generic is needed for the List<Attr> iteration.

Tests should cover:
- Moving the cursor between characters with different fonts, sizes and colours makes the toolbar follow each one.
- A character with "same as J" shows the first Western entry, and one with an explicit Western font shows that font.
- A pending attribute in CurPosAttrs takes priority over the character before the cursor.
- After the refresh, the text's attribute lists are unchanged and CantUpdAttr2SelectText is back at its previous value.